The shared-parameters class still lives in the old DraraVel.MyClass namespace, and its catalogue download passes no field or record separators to HisInterfac.GetYbDown. It should sit under ZnybIybBelsaNex.MyClass with the rest of the module and parse the downloaded catalogue correctly.

This class is the shared-parameters holder and still declares namespace DraraVel.MyClass. Its sibling classes, the menu class, HisClass and the forms, are all moving to ZnybIybBelsaNex.MyClass and ZnybIybBelsaNex.MyFrm. The new forms refer to MyClass.MyClass._hsGZ_YBMAIN from inside ZnybIybBelsaNex.MyFrm, so this class has to move with them or those references won't resolve. The Ipublic.Files using looks unused now, so I'll drop it. Whether anything still imports DraraVel.MyClass still needs a look across the project.

The catalogue download calls GetYbDown with the "61a" transaction, the date-range Hashtable and strFllb, but gives no separators. I'll pass '^' and '|' explicitly so the returned rows split into the intended fields. I still need to check which character the GetYbDown signature treats as the field separator and which as the record separator. A test should run a 61a download and confirm that dt gets the expected columns and rows, not one merged field.